The chart's hit-testing code is hard to follow and keep in step with the painting code. It reaches the chart through one field name while the painter uses another, and it calls axis and title hit tests through one-letter method names that say nothing about what they do. The stacked check and the state handed to the point-tracking element come from separately named fields that the painter calls something else. I want the hit-test path to use the same names and shared state as the paint pass, with meaningful method names, and with no change in which object a click or hover finds.

Right now the hit-test methods go through m_ownerChart to reach AxesX, Panes, Titles and AllSeries. The axis and title hits are called through methods named `a`, and that name tells a reader nothing. The painting side of the same pass already talks about m_chart and the per-pane state, and its new base state declares m_defaultAttributes and m_hitContext. So the two halves of one paint-or-detect pass describe the same objects under different names. That is the real problem here: anyone tracing why a click lands on the wrong element has to translate between vocabularies.

The plan is to move the hit-test code onto the shared field set that the painter's base state uses. That means m_chart for the chart and m_defaultAttributes for the pass's default attributes, where the stacked flag lives. The point-tracking element gets m_hitContext passed in place of m_trackInfo. On the axis side, AxesX gets HitTestAxes and Titles gets HitTest. The scale/layout code's calls on AxesX and AxisX move to descriptive names in the same sweep, for example LayoutAxes, GetValueRange, UpdateScaleRange and Recalculate. I could keep m_ownerChart as an alias next to m_chart, but two fields for one chart is exactly the drift I'm trying to remove. I could also leave the `a` overloads and only add comments, but a comment doesn't help at call sites.

The behaviour has to stay identical, so I'm keeping the order of checks exactly as it is. In the first routine, OnlyChart style still skips axes and panes, an axis hit is returned before panes are tried, skipTitles still returns null, and titles are only tested when ShouldSerializeTitles holds. In the bool-flag variant, a pane is only consulted when the axis test returns null. The stacked-detect rule stays the same: the stacked value is non-zero, or m_scaleInfo.m_multiStacked is set. I just read it from m_defaultAttributes. I need to confirm that it holds the same value the old m_stackInfo did at hit-test time. Probably it does, since the begin-paint code clones it into m_attributesThis. The same goes for m_hitContext versus m_trackInfo when it reaches the PointTrackElement constructor.

Other places have to move together. Every caller of the renamed AxesX, AxisX, Titles and Pane methods needs updating. The painter's own fields are also being brought onto the same names, such as m_paneStates with Side/Cluster and m_seriesPointInfo. Any remaining reference to m_ownerChart, m_stackInfo or m_trackInfo elsewhere would then fail to compile. That's useful, because the build will point to each one.

For tests, I want to check hit results at fixed coordinates against a saved baseline. Hits on an axis, on a pane, on a title, and on nothing should all give the same result. With skipTitles set, the call should return null. With OnlyChart style, axes should be ignored. On a stacked chart, overlapping series should resolve to the later series, which confirms the stacked-detect flag still comes out the same. The PointTrackElement should get the same series and index as before.